The active-state sources of the sequence editor control do not compile. They import DisposableUtil as if it were a namespace, and they carry alias imports that are not wanted. Their members should resolve cleanly so the project builds again without changing any behaviour.

This file, like its sibling active-state files, has a plain using directive for RENNOTIX.Tools.G2Utility.DisposableUtil. DisposableUtil is a type, not a namespace, so C# rejects that directive. The code probably calls its helpers unqualified, and those calls cannot bind. I could prefix every call with DisposableUtil, but that touches many call sites across several files. A `using static` import keeps the existing unqualified calls working with a one-line change per file. The RENNOTIX.Tools.G2Utility namespace import stays, so anything else referenced from that namespace still resolves.

The aliases G2Control and CCMsg look unused here, or they point at types that may no longer be available. I drop them, but I still need to search each file for remaining uses of those alias names. The same edit goes into the other active-state files. In one of them the G2Utility namespace import has to be added because it is missing there. The real check is that the project builds and that calls into DisposableUtil bind to the intended static members, not to a same-named method elsewhere.